The clan bonus list fills rows wrongly when it contains "cb_silver" bonuses. Silver data can land on the wrong row, on a leftover row from the previous display, or throw when it comes first. Each silver bonus should reliably be shown on the row of the bonus before it.

In `Set`, a "cb_silver" bonus reuses an existing row instead of getting its own. That row is fetched with `levelTable.gameObject.transform.GetChild(i - 1)`, which assumes row index matches bonus index. That breaks in three ways. Once one silver bonus has been merged, there are fewer rows than bonuses, so later indices point at the wrong row or past the end. A silver bonus at index 0 asks for child -1. And if `ClearLevelList` destroys children in a deferred way, which is probably the case, old rows still sit in the transform and can be picked up. The `!= null` check guards against none of this, because `GetChild` does not return null.

I will keep a local reference to the last row this call created with `NGUITools.AddChild`, and point silver bonuses at that row. This avoids any dependence on child order or cleanup timing. A silver bonus with no earlier row, for example the first entry, now gets a fresh row instead of failing. Consecutive silver bonuses all write onto the same preceding row, and the later one overwrites the earlier, unlike before, when each asked for a different index. Nothing else needs to change.

Tests should cover three cases. One is a list that starts with "cb_silver". Another has several silver entries spread through the list, and each one must land on the row of its preceding bonus. The third calls `Set` twice in a row, and the second call must not touch rows from the first.